The page-flip animation code in the cover script is hard to follow because its key locals have opaque names. The grid that gets curled in place is called `a1`, the tilt angle of the fold line is `b1`, and the saved hinge point is `oldHack`. The comments have to explain what each one means every time. Anyone tuning or debugging the curl has to decode these names first. Please give them descriptive names, with the comments matching, so the code reads on its own. The flip animation must look and behave exactly as it does now for both flip directions.

When `activateReveal` or `pagesFirstTime` is set, the reveal block rebuilds `leftXY` and `rightXY` from the page curves. It then points a local `a1` at one of them: `rightXY` when `flipSide` is `right2left`, and `leftXY` otherwise. That grid is curled in place by wrapping points past a tilted fold line around a cylinder of radius `normalSize`, up to half a turn, beyond which they lie flat again. The tilt is `b1`, a `Mathf.Lerp` from 180 toward `flipAngle` (mirrored in the other branch). Inside the loops, `oldHack` holds the original position of the spine column (`j == 0`). The difference between that position and the curled one becomes `shift`, which is applied to the rest of the row so the page stays attached at the hinge. After the loops, `a1` supplies the corner centre, `flipPageAngle`, the shadow extent, and finally the vertex positions for both faces of the mesh.

None of this is wrong; the problem is readability. `a1`, `b1` and `oldHack` say nothing about their roles. The surrounding comments already have to spell out "a fold line is tilted by b1" and "changed them in place through a1". I want names that carry that meaning: `flipGrid` for the grid being curled, `foldAngle` for the fold-line tilt, and `spinePoint` for the saved hinge position. I'll update every comment that mentions the old names so they don't go stale.

The code suggests a bigger cleanup. The `right2left` and `left2right` branches are near mirror images and could share one helper parameterised by sign and source grid. I'm not doing that here. The branches differ in subtle ways: the comparison direction on `position`, `ang < 180` against `ang > -180`, the sign in the `Mathf.PI * normalSize` term, which grid feeds `normalSize`, and which grid the ease-in `Vector3.Lerp` blends from. Merging them risks a behavioural change that is hard to spot visually. A pure rename keeps the arithmetic byte-for-byte the same, and any later refactor can build on clearer names.

The rename needs care in a few places. `flipGrid` is only a reference to `rightXY` or `leftXY`, not a copy, so renaming it keeps the in-place mutation the rebuild comment relies on. `a1` is declared before the branch and read again in the vertex-copy loop that fills `verts[verticesCounter]` and `verts[verticesCounter + ALL_ROWS]`, so that use has to change too, or the build breaks. `b1` is declared separately in each branch, and both declarations and their `Mathf.Cos`/`Mathf.Sin` uses need renaming. `foldAngle` has to stay distinct from the existing `flipAngle` and `flipPageAngle`. I should check the class for fields or locals already named `flipGrid`, `foldAngle` or `spinePoint` that the new locals would shadow or collide with; probably none, but it needs a look.

Nothing outside this method should need to change, since all three are locals. Comments that mention them by name get the new wording. The others, about the btf shadow factor, the outer-edge column and the front/back face winding, stay as they are.

A test should pin down that the output is unchanged. Run the flip at several `pagesProgress` values (0, a value in the ease-in quarter, mid-turn and 1) for both `flipSide` directions. Capture `flipPageCornerCenter`, `flipPageAngle`, the shadow's local position and the generated vertex array, and compare them against values taken before the rename. Beyond that, a clean compile with no leftover references to the old names is the main check.